Waiters and cashiers can only take cash when it pays off and closes the whole check in one step. They have no way to record a single cash or card payment for part of the bill, for example one guest paying for their own items, with a tip and change. They need to record such payments and, when wanted, tie them to specific items and quantities. The check should stay partially paid until the balance is covered and close on the last payment. Retries of the same command must not create a second payment.

The cash-and-close path sums the effective paid amount and asks `CashPaymentRules.EvaluateAndClose` whether the tendered cash may close the check. It passes in whether any payment is still unfinished, and today that test looks for `Pending`, `PendingWithdrawal` and `PendingRefund`. The payment statuses are changing elsewhere, so that check now has to treat `Pending` and `OutcomeUnknown` as unfinished. A payment whose device result is unknown must block closing just as a pending one does. While I am in that method I add null-forgiving operators on `decision.Error` and `approval.Actor` so the nullable annotations match how they are used once the decision is rejected or approval has passed.

The larger need is a general payment route for cash and card taken outside an integrated device. Bank transfers, deposits and device card payments already have their own routes, so this one rejects any other method. I keep the same order the cash-and-close path uses. Shape validation comes first. A replay lookup by `CommandId` runs before approval, and a command reused on another check gets a conflict. Then come approval, loading the check, a status check through `NotPayableConflictAsync`, and an optimistic version check that reports the live paid total. Following that path instead of writing a new flow keeps retry and conflict behaviour the same for both routes.

Money rules need care. The charged amount is amount plus tip. Cash may be tendered above it, and the difference is stored as change, so 20000 against 17500 gives 2500. For card, the tendered amount must equal the charged amount exactly. The amount may not exceed the remaining balance. `RoomDeposits.ApplyBeforePaymentAsync` may draw a kapora that is added but not yet saved, so I count `db.Payments.Local` for this check together with the stored rows when I work out what is already paid. The check closes only when the amount equals what is due; otherwise it becomes `PartiallyPaid`. Only cash resolves a cash shift, so a card payment is never refused because the till is closed.

Item shares go through a resolver that previously existed only as its result record. I make it internal, along with `AllocationResolution`, so other payment paths can probably reuse it. Repeated lines for one item are merged. Every item must belong to this business and check. Each item's remaining quantity is its unvoided, uncomped quantity minus what effective, non-reversed payments have already allocated. A payment counts as reversed when a `Reversed` row with error code `PAYMENT_REVERSAL` points at it. Each share is priced as its part of the line total, rounded away from zero. The rounded shares must add up exactly to the payment amount, or the request fails. I would rather refuse than quietly adjust a share to absorb rounding.

Saving mirrors the existing path. A concurrency exception, or a Postgres unique violation on the inner exception, clears the tracker and looks for a winning row under the same command. If one exists I return it; otherwise the client gets a conflict asking them to reload. Audits and outbox events go out for `payment.succeeded`, and for `check.closed` as well when the payment closes the check. A closing receipt is queued on close. I still need to map this handler to a route elsewhere and confirm that the helpers it relies on behave as I expect, including `BuildGeneralResponseAsync`, `VersionConflictMessage`, `CheckPaymentTotals.EffectivePaid`, and the request contract with its `ItemAllocations`.

Tests should pin down the following. A partial payment leaves the check `PartiallyPaid`, and an exact one closes it. Cash change is computed correctly, and a card payment whose tendered amount differs from amount plus tip is rejected. An amount above the balance is refused. A replayed `CommandId` returns the stored payment, and the same command on another check conflicts. Allocations are refused for a foreign item, for quantities beyond what remains after earlier payments (with reversed payments excluded), and when rounded shares miss the total. Finally, `OutcomeUnknown` blocks cash-and-close.